When the back end stops answering, several terminal pages break instead of reporting the failure. Setting a vehicle's arrival time, opening a booking's orders, printing a shipping order or delivery note, and committing, refreshing or dropping a zone transfer or zone label can all fail without a clear message. Afterwards the page may stay busy or disabled and ignore further taps. Each failure should be shown to the user, and the page should accept the next action so they can retry once the connection returns. An error message should also stay on screen for its full time.

On the shipping order page the view model awaits DataStore calls such as GetTerminalDepartureShippingOrderInfo and GetShippingOrderPdfAsync with no guard. If that call throws, the rest of the method is skipped. That includes the lines that set IsBusy back to false and IsPrintEnabled back to true, so both print buttons stay disabled and the busy state never clears. The zone transfer and audit view models have the same shape around CommitTerminalTransaction: the exception escapes, the success or failure branch never runs, and nothing tells the user. Other pages, like the arrival-time tap and the booking orders lookup, probably follow the same pattern, and each one still needs a check.

My fix is to wrap each back-end call where it is used in try/catch/finally. The catch shows the error through DisplayAlert or the page's error message. The finally restores IsBusy and IsPrintEnabled. I prefer this to one app-wide exception handler. A global handler could log the error, but it cannot reset the flags of the page that failed, and that reset is what makes the page usable again. Putting the reset in finally also covers the success path, so the state always comes back the same way.

The error message timer has a related flaw. Each non-empty ErrorMessage starts a six-second one-shot timer, and that timer clears whatever message is current when it fires. If a second failure arrives quickly, the first timer wipes the newer message early. In the timer callback I compare the current m_ErrorMessage with the value the timer was started for, using ReferenceEquals, and leave a newer message alone. This matters now because a commit failure followed by a refresh failure can show two messages close together.

The tests should call StopBackEnd partway through an existing flow and then check two things. First, the failure text appears: the "Failed To Set Actual Arrival Time" toast, "Connection refused", "EXCEPTION :" and "Failed deleting transaction.". Second, the next tap still works. It should bring up the arrival-time prompt again, show the connection error again on a repeated booking tap, or give the same error from the second print button after the first one failed. That second check is what shows that the busy and enabled flags were restored.